When the player info panel is reused for a different player, the skill and equipment icon slots keep stale content. A slot whose new entry is empty, non-numeric or beyond the new list shows the previous player's icon. A slot that now holds ID 0 stays clickable from before. Each refresh should show only the current player's skills and equipment, with leftover slots blank and not clickable.

The refresh code splits `playerInfo`'s skill string and `playerInfo.items` on '|' and ',' and loops over the parsed IDs. It only touches a slot when the ID is non-empty and passes `SystemTools.IsInteger`. Within that, it attaches `_itemCellClick` only when the ID is non-zero. Nothing ever resets `icoSkillArray` or `icoEquipArray`, so the earlier comments are right. Skipped slots and slots past the end of `items0` keep the prior icon. An ID-0 slot keeps whatever `clickFun` it had before. This matters because the panel is reused.

The simplest fix is a reset pass over the whole array before each fill loop. It sets `clickFun` to null and shows the ID 0, quality 1 entry from `GetSkillData` or `GetEquipData` as the blank state. I prefer this to adding else-branches inside the loop, because a branch could never reach slots beyond `items0.Length`. The equipment block needs the same treatment. I also update the comments to say skipped slots stay cleared. A test should load a player with full skills and equipment, then one with fewer or empty entries. It should check that the unused slots show the blank entry and have no click handler, and that an ID-0 slot is not clickable. Whether ID 0 really returns a sensible blank record from both config tables still needs a look.